Reading a UPD file whose header line lacks ", HBCI-Benutzerkennung " currently crashes the caller with an IndexOutOfRangeException. An I/O error already yields null. A malformed header should yield null too, so callers can handle both cases the same way.

Right now the parser reads the first line and splits it on ", HBCI-Benutzerkennung ". It then takes tmp[1] as Benutzerkennung. If the separator is missing, the split returns one element and indexing tmp[1] throws IndexOutOfRangeException. The outer handler only catches IOException, so this exception escapes to the caller. The BPD parser has the same weakness when it splits on ", BLZ " and reads word[1].

I could wrap each split in a length check. That would scatter special cases through the parsing, and callers already have to treat null as "couldn't read". So I will widen the outer catch with an exception filter that takes IOException or IndexOutOfRangeException. That returns null for both. A bare catch of Exception would also hide unrelated bugs. I will update the header comment and the catch comment so they say the failure becomes null, and make the same change in the BPD reader so both stay consistent. A test should feed a file whose first line lacks the separator and assert null rather than an exception. It should also check that a well-formed file still parses.